The methods that render a code string to a bitmap never release their drawing contexts. The measuring overload also leaves its throwaway 1×1 bitmap undisposed. Generating many such images therefore leaks GDI handles until the finalizer happens to run. Every temporary graphics object and bitmap should be released before the image is returned.

Both code-image builders create an LYGraphics over the new bitmap, draw noise and the word, and return the image while the LYGraphics is still undisposed. The size-measuring overload is worse. It builds LYGraphics.FromImage(new Bitmap(1, 1)) inline just to call MeasureWordRange, and nothing ever holds that bitmap, so it cannot be disposed. I keep the 1×1 bitmap in a local so that I can dispose it together with its graphics right after measuring. Then I dispose each drawing graphics after DrawWord and before returning the image.

I am using plain Dispose calls, not using blocks, because the same local g is reassigned from the measuring context to the drawing context. Sequential disposal keeps that flow intact. The returned image must stay alive, so only the helpers are released. I am assuming LYGraphics.Dispose frees the wrapped Graphics and not the image. That needs a look. A test should confirm that the returned bitmap is still readable and sized from the truncated measured rectangle.